When a retrigger is picked on spin ten of a free-spin batch, the feature planning loop can stop early once the remaining multiplier no longer affords more wins. The awarded extra spins then never get planned. Every picked retrigger should always get its full batch of spins.

The planning loop in this section runs one pass per batch of ten spins, and it continues only while CanWinMore(leftMultiplier) holds. The comment assumes every extra batch is paid for by a retrigger. That is not enforced, though. If the budget runs out on the same pass that put a retrigger into m_MoreSpinsPrototypes, the loop exits. The player was promised FREE_SPINS more spins, but no prototypes exist for them. So the need is a second way to continue: a retrigger is outstanding and its batch is not yet planned.

I'll extend the while condition rather than planning a separate tail batch after the loop. That keeps one code path for building batches. Reusing the loop is fine even with no budget left, since a pass run while CanWinMore is false should then yield non-winning spins, though that needs a look. My continuation check is this: m_MoreSpinsPrototypes is non-empty, and m_TotalFeaturePrototypes.Count plus m_MoreSpinsPrototypes.Count is below (retriggers + 1) × FREE_SPINS. Counting the retrigger spins in the total probably matches how they sit in the sequence, and I need to confirm that. A test should force a retrigger while the multiplier is exhausted and assert the total spin count equals (retriggers + 1) × FREE_SPINS. It should also cover the case with no retrigger, where exit behaviour must stay unchanged.